The output channel counts stored in the context under CONTEXT_OUTPUT_CHANNEL_COUNTS are held in local variables with different generic names in different controllers, here "output" and elsewhere "stock". That makes the shared store hard to follow. Its local name should read the same everywhere.

In this control unit, the code fetches the CountByReferenceBySegmentByCategoryByGroupByArea from the context under CONTEXT_OUTPUT_CHANNEL_COUNTS. If it is missing, the code creates it and stores it back, then calls proceed. The local is called "output", which says nothing about what it holds. The segment handler that resets the per-segment CountByReference uses the same object and calls it "stock", which is misleading because these are channel counts. A reader cannot easily tell that both names point to one store.

I'll rename both locals to channelCountByArea. The name fits the type's outermost key and the context key's meaning. A doc comment or a wrapper type would be heavier than needed. This is only a rename: the null check, creation, context assignment and reset keep their behaviour, so no new test is needed. The existing tests that cover creating and resetting the counts should still pass unchanged. Other spots that read CONTEXT_OUTPUT_CHANNEL_COUNTS probably deserve the same name and still need a look.